When Form5's Button4 saves the element pictures on Mono/Linux, the EL_1 to EL_14 bitmaps do not end up in the project's Elementi folder. They are written as files whose names contain literal backslashes. On Windows they land where expected. The existence checks and deletions in the same handler already find the right files, so the save step is the only part that goes astray. The bitmaps should be saved into Elementi on every platform, with the same names, and the test suite should no longer need symlinks to hide the difference.

Button4_Click builds every target path the same way: Form7.TextBox11.Text, then "\Elementi\EL_n.bmp". For each of the fourteen slots it checks System.IO.File.Exists on that string, deletes the old file if there is one, and calls EL_n.Save(path, ImageFormat.Bmp), then disposes the bitmap. The header comment says any failing statement is skipped and the next one runs. So an empty picture box just means that slot's statements fail quietly.

The mismatch comes from who interprets the path. File.Exists and File.Delete go through System.IO, which copes with these backslash-joined paths the way the rest of the project relies on. Image.Save with a filename passes the string straight to GDI+. On Windows that is fine. Under Mono, libgdiplus receives it without the IO path mapping, so the backslashes become part of a single file name. The test helper OpenForm5 shows this: it symlinks each backslash-named EL_n.bmp to the real Elementi/EL_n.bmp so the tests can find the output.

I could rewrite all the path construction with Path.Combine. But the same strings feed the Exists and Delete calls, and probably other code that reads these files back. That is a wide change to solve a problem only Save has. Instead I will keep GDI+ away from the file system. The bitmap gets encoded into a MemoryStream and the bytes are written with System.IO.File.WriteAllBytes, so every file operation in the handler goes through the same layer. A small private helper, SacuvajBmp(slika, putanja), keeps the fourteen call sites to one line each.

Saving straight into a FileStream would also avoid the GDI+ path handling, but it has a flaw. The stream has to be opened before Save runs. If Save then throws, an empty or truncated EL_n.bmp is left behind after the old one was already deleted. With the memory stream, encoding happens first. A slot with no picture fails inside Save, or with a null reference if the bitmap was never created, and nothing is written. The error escapes the helper, and the caller's resume-next behaviour skips to the following statement, which is Dispose, so the handler carries on as before. The old file is deleted either way, as it is today, and WriteAllBytes would overwrite anyway. Holding one bitmap's bytes in memory is negligible.

Outside this file, the symlink loop and the libc symlink declaration in the test project's OpenForm5 should go, since they only existed to hide this problem. I should also check whether any other form saves images with Image.Save and a "\"-joined path. If one does, it probably needs the same helper, or a shared copy of it.

For tests, with the symlinks gone, pressing Button4 should leave Elementi/EL_n.bmp as a real file under the folder for each filled slot, and each should decode as a BMP of the expected size. No file whose name contains a backslash should appear in the project folder. An empty slot should leave no EL_n.bmp at all rather than an empty file, and the remaining slots must still be saved. On Windows the output should be byte-for-byte what the previous save produced, since the same encoder and format are used.